The integration tests for the inbound area (in-transit, receipt and purchase order BLLs) only exercise some of the public read and write paths. Several operations have no test at all. Untested are the "get all" listings for in-transit, in-transit detail, receipt detail and purchase order, and the query-entity lookups on receipt, receipt detail and receipt inquiry. Putaway task paging, inserting and deleting in-transit detail lines, and the online purchase order create and update flow are also untested. Regressions in those paths would go unnoticed. I want the existing tests extended and a new online purchase order test added, so these behaviours are pinned down.

The existing in-transit test creates an in-transit record, reads it back by ID and by query entity, and updates its remark. It then works on detail line 2 through IntransitDetailBLL. It never calls GetAllIntransit, and it never inserts or deletes a detail line. The receipt test checks GetOutReceiptByQueryList and then moves on to AutoPutAway. Nothing calls GetReceiptInfoByQueryEntity, GetReceiptInfoByID with a detail query entity, GetAllReceiptDetail, GetReceiptDetailInfoByQueryEntity, GetReceiptInquiryInfoByQueryEntity or GetPutAwayDetailByPagerQueryEntity. The purchase order test skips GetAllInfoPurchaseOrder and GetAllpurchaseOrderDetailInfo. The online variants InserOnLinePurchaseOrder and UpdateOnLinePurchaseOrder are never exercised.

The cleanest approach is to fold most of these checks into the tests that already set up the right data, not to write a fresh fixture per method. The in-transit test already has an id with existing lines. There I insert line 3 with SKU S2 and expect the insert to return "3". I query it back with a LineID filter of "= 3" and expect SKU_ID to be S2. I count rows for this id in GetAllIntransitDetail and expect 3, which assumes the fixture already holds two lines. Then I delete line 3 before the existing line-2 update continues, so the later assertions about the in-transit detail are not disturbed. For GetAllIntransit I assert with Rows.Cast<DataRow>() and Assert.Contains that one row has INTRANSIT_ID equal to id, because other tests may share the database. That needs System.Linq.

In the receipt test, right after the receipt has been received, I check four things. The header query by ID returns a single row. GetReceiptInfoByID with a detail query entity exposes a DataSetReceiptDetails whose third table (index 2) has one line with RECEIVED_QTY of 10. GetAllReceiptDetail contains the receipt. Both the detail query and the inquiry query return one row carrying the master-data SKU. The table indices are positional, and I am inferring them from how the paged query sets are built. That is a probable shape rather than something I can assume blindly, so it needs a look against the BLL. After AutoPutAway, the paged putaway query with IsGetAll should include the new task's TASK_DETAIL_ID, again in table index 2.

For purchase orders, the existing test gets two membership checks. GetAllInfoPurchaseOrder contains the PO_ID, and GetAllpurchaseOrderDetailInfo has exactly one row for it.

The online flow needs its own test, because it behaves differently. I insert through InserOnLinePurchaseOrder with one line of quantity 4 and read it back. The single line's Status should be "New". Then I replace the detail list with two lines, both given LineID 1, and call UpdateOnLinePurchaseOrder. It should return the id. Reading back should give line IDs 10 and 20, which shows the lines are replaced and renumbered rather than merged with the caller's IDs. The edge case is an unknown owner: inserting with OwnerID "NO_OWNER" should throw, and the message should start with "F3100_001". I use Assert.ThrowsAny because the concrete exception type is not something I want to couple to.

No production code changes for this. The tests only pin current behaviour: return values from the insert and update calls, row counts scoped to the test's own ids, line renumbering on online update, and the error code prefix for a missing owner.